Several of the prompt helper methods in the PrilaRen editor utilities carry leftover clutter. Some create an ArrayList that is never used, one selection method declares an extra ObjectIdCollection it never touches, and loop and local variables have meaningless names like "abc" and "_string". This makes the helpers harder to read and review, and it allocates objects for nothing. Please tidy these methods so that only the state they actually use remains and the names say what they hold. The behaviour and public signatures of every method must stay exactly as they are.

Both GetKeyWord overloads start by creating an ArrayList named al that nothing reads or returns. They build a PromptKeywordOptions from strs, prompt the user, and then walk strs again to find the index of the matching keyword. Both GetEntity overloads also allocate an unused al before building their PromptEntityOptions. The selection method further down declares objIdColz next to cio and objIds, and I should confirm that objIdColz is never referenced before I drop it. The string prompt method does return its ArrayList, so that one stays. Its local _string simply holds pr.StringResult.

None of this is a bug, just dead allocations and throwaway names that cost reviewers time. The smallest fix is to delete the unused declarations and rename the identifiers in place: abc becomes keyword in every foreach, and _string becomes input. I am deliberately not touching the rest. The keyword loops could break on the first match or use Array.IndexOf, but the current loop keeps scanning and ends with the last match if strs holds duplicates. Changing that would change which index comes back. The ArrayList return convention of the string helper is also ugly, but callers depend on its shape, so replacing it belongs in a separate change.

The renames are local to each method and their loop scopes, so no signature changes and no caller is affected. I need to check that "keyword" and "input" don't shadow a field or another local in those scopes. "input" could plausibly clash with something at class level, so I'll look at the class members. After removing the ArrayList locals, the string helper still uses ArrayList, so the System.Collections using directive stays.

For tests, interactive AutoCAD prompts are hard to drive automatically, so a build plus a manual check is the realistic verification. It should confirm three things. GetKeyWord still returns the zero-based index of the chosen keyword and -1 when the prompt is cancelled or the input matches nothing. With arbitrary input allowed, an unmatched string still yields -1. The string helper still returns an ArrayList of true followed by the entered text on success.